The Database class in MonitorWebAccess takes a connection string in its constructor and stores it, but the shared connection it holds is still built with a null string. Anything that goes through that connection never sees the configured database. The connection should use the string the caller passes in.

Today m_Connection is set in its field initializer to new Connection(null). The constructor only stores i_ConnectionString in m_ConnectionString and never hands it on. The field initializer runs before the constructor body, when the string does not exist yet, so it cannot be the one that passes it. I therefore keep the field declaration without an initializer and build the Connection in the constructor, right after m_ConnectionString is assigned. An alternative would be to give Connection a setter for the string and call it afterwards, but creating the connection once from the argument is simpler. It also avoids an object that sits briefly in an unconfigured state.

Since the string is passed straight through, a null or empty argument now reaches Connection. How Connection handles that still needs a look. A test should build a Database with a known connection string and confirm that m_Connection was created with that same string, not null.